The Convert menu only offers export to EML files. Users who have loaded a folder of message files cannot reach the MSG export options dialog, which writes PST, EML or VCF output, from the main window. A second Convert entry is wanted that opens that dialog already primed with the loaded folder tree, source path and edition, the same way the EML export is primed.

Right now NewExportEMLData builds an ExportEMLData and fills it from the main window: FolderList from T4uEweDf4p, SourceFolderPath, a DestinationStoreName taken from the last segment of the source path, pd, the treeView and tempPath. The click handler then shows it modally inside a using block. The MSG options dialog needs the same members, but the two forms probably share no base type or interface that declares them. I could copy the whole setup into a second factory method. Instead I'll make one generic method, constrained to Form with new(), that assigns through dynamic so both dialogs resolve those members at run time. The cost is that a missing or misnamed member only fails when the dialog is built, not at compile time. A small generic show helper then turns both click handlers into one line each.

The designer needs a new "&MSG files..." item under Convert, wired to the new handler. The existing EML test has to call the generic factory. New tests should build ExportMSGOptions through the factory and check that PST, EML and VCF output land in the chosen destination with the right per-folder counts.